When a ContinuousScrollingText is re-initialized to show fixed (non-scrolling) text after it was scrolling, the earlier scroll animation keeps running. Switching to fixed text should actually stop any scrolling already in progress, so reused labels don't keep animating.

Today, when Initialize runs with scrollText true, it calls StartCoroutine(ScrollText()) and discards the result. In the else branch it calls StopCoroutine(ScrollText()). That creates a fresh IEnumerator that was never started, so Unity has nothing to stop, and the original coroutine keeps moving the text. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that exact handle to StopCoroutine. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour. I also prefer it to the string overload, which is fragile.

The handle is null if scrolling never started, so the stop must be guarded. Initialize can also be called twice with scrollText true. In that case the old coroutine probably still runs alongside the new one, which is worth a look. A test should start scrolling, re-initialize with scrollText false, and check the text position stops changing.